Removing an item from one of the generated BindingList collections throws when the collection has no factory, which happens after deserialization or when it is built without one. Such collections should still let items be removed from the list, without deleting any database record.

Right now ActionWorkTypesCollection.RemoveItem reads the item, calls _factory.Delete on it, and then calls base.RemoveItem. Only the constructor that takes an ActionWorkTypesFactory sets _factory. In sibling collections the factory is marked NonSerialized, and this one probably follows the same pattern. Any collection built another way therefore has a null factory, and RemoveItem fails with a null dereference before the list changes. That blocks ordinary list edits on detached copies. I will guard the Delete call with a null check so base.RemoveItem always runs. When the factory is present, the order stays the same: Delete runs first, and a failure leaves the list unchanged. I am not recreating a factory or throwing a clearer exception, because a detached collection has no database to delete from. It still needs to behave like a plain list.

The constructor comment says removals work only on factory-built collections. It should instead say that only those collections delete records. The same guard and doc change apply across the sibling collections, such as CasePlanCodesCollection, ControlCollection, Sec_RolesCollection and the others. Tests should cover two cases. First, removing from a factory-less or deserialized collection shrinks the list without throwing. Second, with a factory, Delete is still called, and if it throws the item stays in the list.